The randomizer's Harmony patches are hard to read because their local variables have meaningless names such as band, bober, m, f, nals, b and spudgie. Anyone reviewing the enemy spawner, enemy replacement, nail, beam, projectile, explosion and fixed-position enemy patches has to trace each variable to learn what it holds. I want every patch to use clear names that describe what each value is: the filtered list, the random pick, the index and the spawned copy. Naming should also match across patches. In-game behaviour must stay exactly as it is, including spawning, fallbacks, logging and the "Random" name suffix.

The enemy spawner patch loops up to three times. Each pass filters Fields.enemies down to the pairs whose Key.value toggle is on, and it returns true so the game's own spawn logic runs if that list is empty. Otherwise it picks a random entry, logs the count, and raycasts down from a random point between minimumDistance and maximumDistance. On a hit it resets the cooldown, instantiates the pick at the hit point, parents it to the goreZone and records it in spawnedObjects. The enemy replacement patch filters the same way. When nothing is toggled on it falls back to ULTRARandomizerPlugin.enemies. It clones the pick at the original's position and rotation, then fetches an EnemyIdentifier from the clone or adds one. The nail patch picks from ULTRARandomizerPlugin.nails, clones it, copies sourceWeapon, originalVelocity, nbc, weaponType, enemy and the rigidbody velocity, forces a sawblade ricochet check if the new nail is a sawblade, appends "Random", destroys the original and returns false.

None of that logic is wrong. The trouble is that the names hide it. "band" is the enabled-enemy list, "bober" is a random index, "m" and "b" are the chosen prefab, "f" is the clone, and "nals" is the new nail. The sibling patches for beams, projectiles, explosions and the fixed-position enemy use a "spudgie" prefix for their chosen prefab. Readers have to reverse-engineer every one. I'll rename them to enabledEnemies, randomIndex, chosenEnemy, chosenNail, clone and newNail. In the sibling files I'll use chosenEnemy, chosenBeam, chosenProjectile and chosenExplosion, so the same role has the same name everywhere.

The code hints at a bigger cleanup. Every patch repeats the pattern of filtering toggled entries, falling back to the full list or bailing out, and picking at random, so a shared helper is tempting. I'm not doing that here. The empty-list behaviour differs: the spawner returns true and leaves the game alone, while the replacement patches fall back to the whole collection. Folding those into one helper risks changing behaviour in a change meant only to improve readability. A pure rename keeps the review trivial and the risk near zero.

I need to check scoping as I go. In the replacement patch, randomIndex is declared separately in the if and else branches, which is fine because each branch has its own scope. chosenEnemy is declared once before the branch and assigned in both branches, so it stays definitely assigned before the Instantiate call. In the spawner, chosenEnemy lives inside the for-loop body, and enabledEnemies is re-evaluated each pass just as before. In the nail patch, newNail must not collide with the Nail type or with the existing rb and other out-variables. I'll leave those two names as they are. The EnemyIdentifier local id stays as it is too.

The sibling patches get the same treatment so the naming is consistent. Their comments about when the "Random" suffix is set and how rotation is chosen should keep reading correctly. The explosion patch passes the chosen prefab's own transform rotation, so that reference has to follow the rename. No logged values, string literals or Instantiate arguments should change apart from the variable names.

Since behaviour must not change, the main check is that the project compiles. I'll also confirm a quick in-game run behaves as before. With enemies toggled on, spawners still produce one of them. With none toggled on, spawners defer to the game, while replaced enemies come from the full pool. Nails, beams, projectiles and explosions still get swapped once and carry the "Random" suffix, which stops them from being swapped again. The logged counts should match what they were before.